Starting the TOEIC word category stage (stage 203), or the RK event stage, opens the explore screen twice, so the stage's sounds get pooled a second time and an "is already Pooled" message appears. Each of these events should build the explore screen exactly once. Separately, the path that reloads the current stage's sprites and reopens exploration gives full strength instead of halving it as normal stages do.

In ChallengeUtil's switch over EnumEvent, each case sets `stage` and a `finish` callback that calls SetStage on ScreenExploreController, and a shared ShowScreen("ScreenExplore", finish, false) runs after the switch. The RK case and the TOEICWORD case also call ShowScreen themselves before `break`, so ScreenExplore is requested twice for them. Since the callback and the later call are the same, I'll delete the in-case calls and let the shared one do the work. That matches the other cases, such as CenterOnly, and avoids adding special flags or early returns. Nothing else in those cases needs to change.

The other method clears all sprites, loads sprites for `nowStage`, and shows ScreenExplore. Its callback passes the method's own `hpTimes` and `strTimes` parameters. Those shadow the static fields, so strength is never halved. Qualifying them as ChallengeUtil.hpTimes and ChallengeUtil.strTimes makes it use the adjusted values. That relies on the static fields being set before this runs, which I should still check at the callers. A test should go to the map, open the category, pick ToeicOnly, and confirm. It should then assert that stage 203's start entry is logged, that ScreenExplore shows the TOEIC word genre, and that "is already Pooled" never appears.